The base64 text that the XML signing service returns for a document is not reliable. Its XML declaration names an encoding that does not match the bytes, so consumers may reject it or misread non-ASCII content. The output should be correctly encoded UTF-8 XML.

Today `ConvertXmlDocumentToBase64` writes the document through an `XmlWriter` over a `StringWriter`. A `StringWriter` reports UTF-16 as its encoding, so the writer probably stamps `encoding="utf-16"` into the declaration it emits. The resulting string is then turned into UTF-8 bytes and base64-encoded. A consumer that honours the declaration sees bytes that contradict it. A strict parser may refuse the document, and non-ASCII text can come out garbled.

I plan to have the `XmlWriter` write straight into a `MemoryStream` with a `UTF8Encoding(false)` setting. That way the declaration and the bytes agree, and no byte-order mark is prepended. I then base64 the stream's array after `Flush`. I prefer this over patching the string afterwards, because the writer itself decides what the declaration says. I still need to check whether documents that carry their own `XmlDeclaration` node keep a stale encoding attribute. A test should decode the base64 and check three things: it parses, its declaration names utf-8, and it has no BOM. The test should also round-trip non-ASCII content unchanged.